The host map has no respawn point at its origin, although its description promises one, and the round's bot can land on a human player's point. Give the map a point at the origin plus points on either side, so that the first player starts at the origin and the bot starts apart from the players.

Right now BuildMap gives RespawnManager two points, at -300 and 300, while the summary says there is one at the map's origin. RespawnManager picks a point with Mathf.Abs(userId) % Length, and GameContent places the bot at PlayerFactory.UserId + 1. With abs, the bot's id of -1 maps to the same index as user 1. That is why the bot and a player can share a point.

I put three points on the map in the order 0, 300, -300. User 0 gets the origin, and user 1 gets 300. RespawnManager now uses a true modulo, so -1 wraps to the last point, -300, which no low positive id reaches first. Order therefore matters and has to stay as it is. The summary changes to match. GameContent has to ask for the bot's own id. The own helicopter probably needs to come back at PlayerFactory.RespawnPoint. A test should check that ids 0, 1 and -1 resolve to 0, 300 and -300.